When land cover is split against the property area, building cover is not recognised reliably. The code refers to the building type through an unclear item name of one enum, while other places use a different enum. Building cover (Gebaeude) should be identified the same way everywhere, so that building areas are kept apart from other cover when the difference is distributed.

The distribution routine walks the landcover areas, counts them, and adds the Flaechenmass of building cover to a total, setting hasArt1. If building cover is the only area, the whole difference goes to it. Otherwise the difference is spread only over the areas that are not building cover. Today both tests compare Art against GB2AVGrundstuecksbeschriebBodbdAnteilArt.Item1. It is unclear what Item1 means. The controller that flags IsBuildingArea compares against GB2AVBBArt.P, and another domain class uses GB2AVGrundstuecksbeschriebBodbdAnteilArt.Gebaeude. So there are three spellings of one idea, and they may not agree.

I'll compare against GB2AVBBArt.Gebaeude in both places here, and fix the comment to say building landcover. The other domain class and the controller move to the same value, so the areas' Art property probably has to become GB2AVBBArt as well. That still needs a check across the model. I'm not merging the enums by adding mappings, because one type is simpler. A test should pin down the property described as 1000 m² with 200 m² building and 790 m² garden cover. The 10 m² gap should go to the garden only, and the building cover should stay at 200 m².